The score method on the GUI script is called `minusScore`, but it actually adds a signed amount, and the police car calls it with a positive 10. The names and comments suggest points are subtracted, which misleads readers. Rename the method and its related fields and comments so they say what they do. This method is public, so callers must switch to `addScore`.

Today `minusScore(int minder)` does `score += minder`, stores `Mathf.Abs(minder)` in `minder2` for display, and sets `plusMin` to "+" with green text when the value is positive. The comment inside already says the argument is signed and that Update clamps the score at zero. The only caller I need to handle is in movePolice's `afInit`, which passes 10, so the player gains points on the first crash of a life. The behaviour is fine. The names and the comments in movePolice that talk about costing or cutting points are what mislead. I'll rename the method to `addScore`, the parameter to `points`, and the field `minder2` to `shownPoints`, where it's used in the GUI.Box label. I'll also reword the movePolice comments. I'm not changing the logic, so the `af` guard, the sign handling and the colour choice stay the same.

There may be other callers elsewhere in the project, possibly via SendMessage strings, so I'll search for "minusScore" before renaming. A quick check should confirm that a positive call still shows "+" and the absolute value in the box.